The outlook view code that sets up an EDB scan is hard to follow because of its names. The two worker-argument classes are called ThreadData and ThreadData2, which tell nothing about what they carry. The constructor takes a flag called Par and a misspelled advance-scan flag. loadEDBFile keeps the store-initialisation result in a variable whose name suggests STM metadata. The parameterless constructor assigns folderTree to itself. I want these names to say what they hold, and the dead self-assignment gone. Scanning, the scan report and grid display must behave exactly as they do now.

The scanning constructor of OutlookView takes the EDB and STM paths, a bool named Par, a thread count and a bool named p_IsAdvanceScane. It packs the paths, the thread count and the advance-scan flag into a ThreadData and sets IsPublicStore from Par. The comment there notes that IsPublicStore has to be set before the worker starts. It then calls scanEdbThread.RunWorkerAsync. The worker casts e.Argument back to ThreadData four times to read those fields. Grid display works the same way: a ThreadData2 carries a DataGridView and a folder name into processGridForDisplay, which casts its object argument back. Nothing is broken here. The names just hide the intent. Par is really the public-store flag. The two data classes are a scan argument and a grid argument. In loadEDBFile, adb_MatadatasInStm holds whatever InitPublicStore or InitPrivateStore returns, so it reports whether the store initialised. It says nothing about metadata in the STM file.

I plan to rename rather than restructure. I will rename Par to p_IsPublicStore and fix the spelling to p_IsAdvanceScan. ThreadData becomes ScanThreadData and ThreadData2 becomes GridThreadData, and I change their declarations in their own file. adb_MatadatasInStm becomes blStoreInitialised. The line this.folderTree = this.folderTree in the parameterless constructor assigns the field to itself and does nothing, so I delete it. InitializeComponent is what sets up folderTree, and that call stays. The order of work in the scanning constructor also stays the same, so IsPublicStore is still set before RunWorkerAsync. The two-class structure could suggest merging them into one generic argument type or using a tuple. But they carry unrelated data to unrelated consumers, and the casts stay readable with distinct types. Merging would change shapes for no gain.

This fits a wider naming pass across the engine code. Opaque names like F6659 and F3701 are being replaced there by names that describe STM message and attachment pointers. So the new names here should follow the same style: a Hungarian prefix for locals and a p_ prefix for parameters, as the surrounding code already does.

Some edge cases need a look before I commit. Renaming constructor parameters is invisible to positional callers, but any caller that uses named arguments such as Par: will stop compiling. I need to search for that. The class renames are compile-time breaks everywhere the old names appear. Leaving one behind is therefore a build error, not a silent runtime failure. I also want to confirm that nothing refers to ThreadData or ThreadData2 by string, through reflection or serialization. The compiler would not catch that. Both classes are public, so any other assembly that uses them needs checking too.

loadEDBFile keeps its existing quirks. It parses ScanThreadCount outside the try block. Its catch block just calls ex.ToString(). When no engine is obtained, the result stays false. The rename changes none of that. Likewise the thread-count parameter is still only written to the report, as the constructor's comment says.

Tests should pin down that behaviour is unchanged. Building OutlookView with the public-store flag true should leave IsPublicStore true when the worker runs. The worker should receive the same EDB path, STM path, thread count and advance-scan value that were passed in. loadEDBFile should return exactly what the chosen Init call returns. processGridForDisplay should get the grid and folder name set on its argument. A clean build across the whole solution is the main check that every reference moved over.